The manager tool's API no longer builds against the reworked licensing library, where shared model types moved to a new namespace and product ids changed type. Its background checker also aborts its own thread on exit, which newer runtimes may reject. Both should work again.

Product conversion builds a LicenseProduct from Details.Id, Details.Name, Details.IsLocked and the collected features. The model type behind Details now probably lives in Velnonor.Licensing.Models, so this file needs that using, and its Id is probably a string while the LicenseProduct constructor still takes an int. I'll parse the id with int.Parse instead of widening LicenseProduct, which other code builds from integer ids. A non-numeric id will throw FormatException, and a product without Details still throws, as the existing comment warns. The library is dropping a similar int.Parse for XmlFeature.Id, which is now an int, so these type changes probably need to be checked across other call sites.

The checker loop sleeps a minute between checks and then calls _checker.Abort() at its end. Since it runs on that same thread, returning is enough to end it. Thread.Abort probably throws PlatformNotSupportedException on newer .NET, so I'll remove the call. Tests should check that a numeric string id becomes the matching int id, and that the checker thread exits cleanly without an exception.